The skin chest test runs against a chest that exists only in the test fixture's extra catalogue: id 100, with its own market item and an invented second cat skin, 107. Because of that it never shows that the chest players actually see in the shop works. The test should use the shipped catalogue's chest. It should confirm the chest is on sale and can be bought with keys, and that it drops the cat's missing skin exactly once.

Today TestCatalog.Extra adds a pet phrase, its triggers and a lives notification. It also adds a petSkin 107 for pet 2, a chest 100 whose drop lists skins 7 and 107 with positive weight and innerWeight, and a market entry 100 priced by money id 3 with value 2. The meta test loads chest 100, draws twice and expects 7 and 107. That only proves our fixture chest works, not the rare chest the shop sells. I'll remove the petSkin, chest and market entries from Extra and update the summary comment to list only the phrase and the notification. The test then loads chest 13, commented as the shop's rare chest, from the shipped data.

The test should check several things. After CalculateDropDataForItem, IsSkinAvaible must be true, so the chest is not "Sold out". Two keys must cover MarketLibItem.Price the way SkinChestsWindow.OnBuy checks it, and after subtracting the price the key count must be 0. A single drop saved through VisualizeDrop must leave exactly skin 7 not applied. After that the drop data must be empty and IsSkinAvaible false. Whether the shipped chest 13 has positive inner weights for skin 7 still needs a look. If it doesn't, it is probably the real bug that other files have to fix.